The season-end flow has no test coverage. When the calendar reaches the end of a season, the game is supposed to announce the drivers' and teams' champions in consecutive screens, then record the season in the driver and team history tables and credit each champion with a title. On day 365 a new season should begin, with the year advanced, a new-season message box, and points reset. I want a regression test that drives this flow as a player would, so that a later refactor cannot silently break it.

The existing race tests in RaceTests start a game with GameRun.StartNewGame and advance days through PlayerRun.Continue with click and frame commands. Nothing checks what happens once the calendar passes the last race. I intend to set IfS.aktTag to 319 and click the continue button at 950 30. I expect that to land on day 320 and open the championship window. The test should then confirm the driver screen and the team screen in turn by clicking 522 481. To make the winners predictable I give driver ID 5 fifty points and Azur Grand Prix eighty through Db.UpdateDB. I also clear IfS.fahrerWMStand and IfS.teamWMStand so the standings get rebuilt from the database and not from stale cached lists.

The assertions divide the output on "-- scene". The first screen dump should include "window 1221 " and Hugo Quintana. The second should include Azur Grand Prix. Host.errors must be empty. I am assuming Hugo Quintana is driver 5. That still needs a look against the seed data, and if it is wrong the test fails loudly rather than passing by accident. After the screens, the first history_driver row should hold the current year in hdSaison and Quintana in hdGold. history_teams should hold Azur Grand Prix in htGold. The WM counters fWMs and tWMs should both be 1.

The second part jumps to day 364 and continues once. I then check that aktJahr has gone up by one, that messageBox equals "MB_NeueSaison", and that driver 5's fAktPunkte is back to 0. Together these pin down the rollover and show that the points reset follows the archiving. No production code should need to change, because this only adds coverage.